The base activity carries a misspelled generic helper, CallSevrice, that wraps an async call and routes its result or exception back to the UI thread. Nothing uses it, and it is an async void method. It should go, leaving the base class smaller and clearer.

The base activity has a public async void CallSevrice<T> that awaits a Func<Task<T>>. On success it invokes onSuccess on the UI thread. On failure it calls Logger.LogException and invokes onError on the UI thread. The name is misspelled, and async void makes it fire-and-forget: callers cannot await it or observe its completion. It also sits beside the existing method that dismisses a dialog and shows an error through DialogHelper.ShowErrorAlert, so the class offers two competing error-handling patterns. Once it is gone, the System.Threading.Tasks using is probably no longer needed and can be dropped.

I am removing it instead of renaming or fixing it. Renaming would keep an unused API alive and still leave the async void shape. Before deleting, I need to search the project for CallSevrice callers, including subclasses, since it is public. The build failing on any leftover reference is the real check. The remaining error-handling method stays as it is.